In the player's built scene, the prophecy (the events tree) cannot be opened. The pause menu has no prophecy button, and the common buttons menu with its prophecy button does not exist. Hovering a prediction in the tree also shows incomplete details, because the event details panel has no effects recap. Players should be able to open the tree from either button and see an event's details, such as The Crows' name, under the pointer. The scales test should then be able to check this end to end.

Right now the scene building sets up UIEventDetails with only a Hoverer, so UIPrediction.Enter can place it beside the prediction under the pointer. Its effectRecapUI is never set. The code's fallback is GetComponentInChildren, and that finds nothing while the recap objects are hidden, so the details would fail or be missing parts. I'll create an "effectRecapUI" child under the UIEventDetails object, add an EffectRecapUI, and assign it directly, the way the scene would have it. I'm not relying on the fallback, because the hidden state is exactly when it fails.

For the prophecy, the pause menu currently gets title screen, options, quit and bug report buttons, but no ProphecyButton, and game.commonButtonsMenu is never created. I'll add a CommonButtonsMenu under the game with a "prophecyButton" child as its prophecyButtonGO. The comment has it shown once the prophecy can be seen, which is probably the menu's own logic and still needs a look. The pause menu gets an OpenMenuButton named "ProphecyButton". Both buttons need a panel to open. Instead of building a separate panel, I'll add one MessagePanel to the tree's game object and share it between the two OpenMenuButtons, so each opens the same tree. The pause menu's button has to set isEnabledDuringPause, like SendBugButton, or it would be dead while the menu is up. The commonButtonsMenu field probably has a base type, hence the cast to CommonButtonsMenu.

The scales test should click Game/commonButtonsMenu/prophecyButton and hover the Fear scale's CrowAppear tree instance. It should assert that UIEventDetails/nameText reads "The Crows", then move the mouse away and close the tree through its closeButton, so the later tooltip check on UIScaleBalance_Cold still works.